The enqueue method on the shared message queue takes the queue's monitor and releases it only on its normal exit paths. If comparing or enqueuing an item throws, the lock stays held and every other thread using the queue blocks forever. The lock must always be released.

The method returns early if m_bDisposed is set. Otherwise it calls Monitor.Enter on m_Queue and walks the queue. If an equal item is found, it calls Monitor.Exit and returns. If not, it enqueues the message and calls Monitor.Exit. Nothing guards against exceptions between Enter and Exit. An item's Equals override could throw, or the enumeration could fail, and then Exit never runs. The monitor stays owned by a thread that has already left the method, so later readers and writers deadlock.

I'll put the scan and the Enqueue inside try/finally, with the single Exit in the finally. The early return for a duplicate then no longer needs its own Exit. I'm keeping Monitor.Enter instead of switching to a lock statement to keep the change small. The event is still set after the lock is released. A test should make an item's Equals throw and then check that another thread can still enqueue.